The test class holding the withdrawal-chest scenarios is still called JobTests, a generic name that says nothing about what it covers. It is being renamed to WithdrawalChestTests. RuleTests borrows its shared Count helper by qualifying it with the class name, so every call site has to follow the rename or the test project stops compiling.

RuleTests has no item-counting helper of its own. It calls the static Count helper on the other test class to check wood and stone amounts. It does this in the ResourceLedger.Prepare test, for both the Nearest container and the player's inventory, and in the SafeTransfers.Execute test, where it checks that the source chest still holds its 80 wood and 20 stone after a refused transfer. Once that class is renamed from JobTests to WithdrawalChestTests, each of those qualified references has to use the new name.

I could move Count into a separate shared helper class. That would be a bigger structural change than a rename needs, so I keep the helper where it is and only update the qualifier. The expected values stay exactly as they are: 80, then (30, 50) after Prepare with withdrawal allowed, and (80, 20) after the failed transfer. A clean build and an unchanged pass of these tests would confirm the rename is purely mechanical. Other test files probably also reference JobTests by name, and a project-wide search should catch any that remain.